In the reference-resolution callbacks for FeatureRef and DirectoryRef, the temporary wrapper element is named `children`. That misreads as a collection, when it is really a single container that carries the referenced items into the target. The name should say what the object is, with no change in behaviour.

When a FeatureRef or DirectoryRef is processed, the code queues a reference for the matching S.Feature or S.Directory id. The callback builds a throwaway WixFeature or WixDirectory that wraps the ref's Items, passes false as its third argument, and hands it to Adopt along with the resolved target, the same Items and the section. The local is called `children`. That suggests a list of child elements, but it is actually one container whose only job is to hold the ref's items while Adopt moves them under the real target. Anyone reading Adopt's call sites could easily misread what the second argument is.

I'm renaming the local to `holder` in both callbacks so the two branches stay parallel. I'm not changing the type, the constructor arguments or the call. Both variables are local to their anonymous delegate, so nothing outside is affected and no shadowing conflict arises. This is a pure rename, so nothing new needs testing; existing tests that resolve FeatureRef and DirectoryRef should keep passing unchanged.